Buying experience potions and tool boxes spreads the same size logic across several commands. Each one maps 1/2/other to Small/Medium/Big for constant names and repeats the three-branch count update. Consolidate this so the mapping and the bookkeeping live in one place and cannot drift apart.

Today CmdBuyExpPotions builds the price key from a ternary: 1 gives "Small", 2 gives "Medium", anything else gives "Big". Its Add method then runs an if/else chain that bumps SmallCount/SmallBuy, MediumCount/MediumBuy or BigCount/BigBuy on DataStorage.UserPotions before charging Real. CmdBuyToolBox does the same against UserTools and Gold, and CmdDrinkExpPotion spells out the three Exp constant names on its own. These are copies of one rule, so a fix in one can easily be missed in another. I'll put a static SizeName and an instance AddBought on UserData.UserPotions and have the commands call them. UserTools probably shares that class, since the tool command calls AddBought on it, but I'll check.

Behaviour has to stay the same. Any flask value other than 1 or 2 still falls to Big. A negative count still subtracts from both the held and the bought counters. The charge stays count*_price. A test should check that each size updates only its own Count and Buy fields, and that the price and exp keys resolve exactly as they did before.